When a block's body holds nothing but a labelled break or continue (for example "break outer;"), the Python output has an empty block. The main pass comments that jump out, so no statement is left, and Python rejects the code with a syntax error. Such bodies should get "pass", just as bodies with only blank or comment lines do, so the translated code always parses.

The helper that prepares a block body for Python starts after the opening brace and skips blank lines and comment lines. If it reaches the end of the list it returns early, and further on it decides whether the body needs "pass". A labelled break or continue is still a real source line at this point, so the loop stops on it and counts it as a statement. The main pass later turns that line into a comment, and the body ends up empty. The clean fix is to have the skip loop also step over labelled jumps. The other option is to make the main pass add "pass" when it comments a jump out, but then it would need to know whether the block has any other statement, and this helper already answers that question.

I will add a small predicate that matches a trimmed line starting with "break " or "continue ", with the trailing space, and ending in ';'. The keyword constants come from _g662, whose names are unclear; I take them to be break and continue, and I should confirm that. The space keeps an unlabelled "break;" a real statement, which it must stay. I also need to check what the string helper's two boolean flags mean. If a real statement follows a labelled jump, the loop stops there and no "pass" is added. Whether the do-block continue rewriting also picks up labelled continues needs a separate look. Tests should cover a body with only "break outer;" or "continue outer;", which gets "pass"; a body with a plain "break;", which does not; and a labelled jump followed by a statement, which also does not.